The generated wrapper classes such as MetaParticle, Ray, Edge and Quat contain redundant casts. Dispose casts the unmanaged pointer to void* before passing it to NativeMethods.Delete, and the unmanaged-pointer accessor routes through an extra (object) cast. The generated code should be cleaner and easier to read, with the same behavior.

Right now, when MetaParticle is owning and unmanaged_ is non-null, Dispose casts unmanaged_ to void* before calling NativeMethods.Delete. It then sets owning_ to false. The static accessor casts the managed object to IImplementable, takes Implementation, casts that to object, and only then to IUnmanagedContainerMetaParticle before calling unmanagedMetaParticle(). The intermediate (object) is a no-op, since Implementation can go straight to the interface cast. The void* cast is probably just as unnecessary, because a typed pointer should convert implicitly to void*. I still need to confirm that Delete's parameter type accepts this, so no other overload is picked.

This is a generator pattern, not a one-off. The same two simplifications belong in every wrapper, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum. Touching only this file would leave the output inconsistent. I am keeping the (object) cast before IImplementable, because only the (object) cast after Implementation is being removed. Behavior does not change. A build plus a dispose-and-fetch round-trip on a wrapper should pin down that Delete runs once and the same native pointer comes back.